User passwords in the local user store are saved as a plain, unsalted MD5 hash. Two accounts with the same password end up with identical stored values, and the stored value is simply the MD5 of the password. We want each stored password to be salted, so that equal passwords no longer produce equal stored values. Existing users whose passwords were saved the old way must still be able to log in without a reset, and their stored value should move to the new form the next time they log in. Adding, changing and resetting passwords, and the seeded root account, should all use the new form.

Right now `AuthenticateLocal` finds the user by matching both `UserName` and `Password == Md5Hash.GetMd5Hash(...)` inside the database query. Change-password checks the old password by comparing against a fresh MD5, and change-password, reset, add-user and the root seed all store `GetMd5Hash` of the new password. Because the hash is deterministic and has no salt, the comparison can happen in SQL. A salted hash can't be matched that way. So the lookup has to fetch by user name alone and then verify the supplied password in code against whatever is stored.

I'll write a small helper that produces a self-describing string: a `pbkdf2$` prefix, then the iteration count, the salt and the derived bytes. With the prefix, one verifier can tell an old MD5 value from a new one, so I don't need a schema change or a separate flag column. I also don't need to force every existing user to reset. An old value is still checked against MD5. After a successful login, if the stored value lacks the prefix, I replace it with a fresh salted hash and save. Storing the iteration count in the string keeps old hashes verifiable if the count ever changes. Comparing with `FixedTimeEquals` matches how such checks are usually written. The helper also rejects empty input the same way the MD5 helper does.

A few edge cases. A user name that isn't found and a wrong password must both give the same "wrong user name or password" error. A null stored value counts as old, since the check is `StartsWith("pbkdf2$") != true`. The upgrade only runs after verification succeeds, so a failed attempt never rewrites anything. The root seed must switch to the new form too, otherwise it would only be upgraded at first login.

The test should pin down three things. First, two users added with the same password get different stored values, and the first of them does not equal the MD5. Second, after I overwrite one stored value with the old MD5 form directly in the SQLite test database, login still succeeds and the stored value changes. Third, a second login still works afterwards and a wrong password throws `TornetraException`. The test cleans up both users afterwards.